The MonoBehaviour scripts, MainSceneLoading among them, carry empty public constructors and empty virtual Main() methods that do nothing. They clutter each class and suggest behaviour that isn't there. Drop this boilerplate across the scripts while keeping every behaviour and inspector default unchanged.

MainSceneLoading declares a public parameterless constructor with an empty body and a public virtual Main() with an empty body. Neither does anything, and Unity never calls a method named Main. The same pair appears in many other scripts: Spawner, FastMaterials, ClipOrder, Moon, Util and more. Doctor has only the empty Main. The real logic lives in Start, Update and OnGUI, and those stay as they are. With no constructor declared, C# supplies the same implicit public parameterless one, so Unity can still create the component.

The one constructor with a body is in ShowInterstitial, which sets ShowAd = true. There I move the default into a field initializer so new components still get true. In MainSceneLoading no field depends on the constructor. Because Main is virtual, I still need to check that nothing overrides it or calls it before I delete it. A good check is that the scripts compile, that the inspector defaults stay the same, and that ShowAd still defaults to true.